The scene builder cannot make placeholders where each element of one array field belongs under the matching element of another array. In the R_Init2_1_1Mgr room, each book sub-image should be a child of its own book image, so that hiding a book also hides its overlay. Today `bookSubImgs` has nowhere correct to go. I want the `parents` table to accept an array field as parent, with element i going under that parent's element i. The room test should then check that the sub-images start hidden and are hidden again after RESET.

When the builder makes a placeholder for a field, it looks up a parent name, first in the `parents` dictionary and then by the "xxxObj" prefix rule. It then sets `parent` to `made[parentName]`, or to the script's own object if there is no name. For an array field, every element gets that one parent. An array parent is stored in `made` under per-element keys like "bookImgs[0]", because placeholders are named `field.Name + "[" + i + "]"`. So I expect no plain "bookImgs" key, and `made["bookImgs"]` would probably throw.

My fix is to make the plain lookup lenient. I'll use `made.GetValueOrDefault(parentName)` so that a missing key gives null instead of throwing. In the element loop, when `parent` is null, I'll fall back to `made[parentName + "[" + i + "]"]`. This keeps the table a simple name-to-name map and only adds one note to its comment. I could add a separate table or a flag for array parents, but that adds more machinery for what is one extra lookup. A null parent only happens when a name was found but is not a single object, so the script-object case is unaffected.

There are edge cases. The parent array must be built before the child array and must be at least as long; otherwise the indexed lookup throws, which is an acceptable loud failure at build time. A non-array field pointed at an array parent would now get a null parent instead of an exception. I still need to check what `placeholder` does with null there. I'll add the `R_Init2_1_1Mgr.bookSubImgs` → `bookImgs` entry. The room test should assert that `bookSubImgs` are hidden on entering INIT2_1_1 and that `bookSubImgs[0]` is hidden after RESET.